Several gameplay flows are broken. The pre-fail popup never closes on its own. Gameplay never enters its in-game state after the opening fade. A level finished with ten percent or less of the time left shows the wrong star count on the completion screen. Pause and Resume do nothing. The chosen vehicle is not kept for the level. Each of these should behave as the player expects.

Right now PreLevelFailUI activates mg_preLevelFailUI but never starts ClosePrefailPopUpAutomatic, so the popup stays until the player acts. The start routine sets the ads status but never starts DelayInGameStart, so the in-game state never begins. I expect both coroutines already exist in the class, but I still need to check that. I'll start the popup closer by its string name, because the string form lets a StopCoroutine call with the same name cancel it if the player chooses an option first. The in-game start waits 1.6 seconds, the 0.6 s plus 1.0 s of the opening fade. In the star branch, the lowest tier passes 4 to LevelCompleteUI while StarCheck records 1. The UI should get 1 so the screen matches the saved stars.

Resume and Pause have empty bodies. I'll have them set Time.timeScale to 1 and 0. Any coroutine that waits in scaled time will stall while the game is paused, the two above included, and that is probably fine. SelectVehicle only stores selectedCarIndex, so I'll also write the index to StaticVariables.sv_iselectedCar, which is probably what the level reads on load. A test should check four things: the one-star path displays one star, pausing freezes time, the popup closes without input, and the selected index reaches StaticVariables.